In the short list page, the add and remove player handlers only work when they are raised by a Button. If the same handlers are wired to another kind of element, for example a hyperlink or menu item, the cast fails and a NullReferenceException is thrown. The handlers should accept any framework element that carries the row as its DataContext.

Today ShortListRemovePlayer_ClickAdd and ShortListRemovePlayer_ClickRemove cast sender with "as Button" and then read DataContext straight away. If the sender is not a Button, the "as" cast gives null and reading DataContext throws. This happens before the existing null check on the row can help. The handlers only need DataContext, and DataContext is defined on FrameworkElement, not on Button. Casting to FrameworkElement keeps the current behaviour for buttons and also lets other controls reuse the handlers, as long as they have a PlayerRow or ShortListRow as their DataContext.

I am not changing the null checks on row and shortListRow. They still guard against a DataContext of the wrong type. A sender that is not a FrameworkElement would still throw, which is acceptable here. The XAML bindings probably need a look to confirm which elements call these handlers. A test should pin down that both a Button and a non-Button element with the right DataContext trigger the add or remove.